The Open command has no test for cancelling. With unsaved changes, the user should be asked to save. After answering No and then cancelling the open dialog, no case should load and the window should still show the untitled state. A regression here could silently lose or replace work.

The existing tests drive the app through App.Click, which feeds scripted dialog results and returns the text of each dialog shown. None of them covers Open when the user backs out. I want a test that makes the case dirty by setting App.Manager.GeneralInfoBO.CaseNo to "O-1". It then clicks Open and answers No to the save prompt and Cancel to the file dialog. The test pins down four things. Exactly two dialogs appear. The first is "Save: Do you want to save changes?". The second is the open dialog, which I check only with a StartsWith on "Open" because its full caption or filter text may vary.

The last assertion is that the form title stays "EzSupport-AZ (Untitled)", meaning nothing loaded and the title did not change. Answering No, not Cancel, at the save prompt matters here. It lets the flow reach the file dialog, so that dialog's cancel path is what gets exercised.